Screens need the head activity schedulers for the left and right heads, for example to move a head to a teach point when checking a tool's calibration. Today the terminal only creates schedulers for whatever robot-arm resources it was handed, and a missing one comes back silently as null. Also, once a workflow such as the calibration check ends, the terminal must release both heads so that maintenance mode can start and the left head can be locked again. Both heads should always have a scheduler and always be released.

Right now the controller builds its ActivityTaskScheduler map from the keys of the robotArms dictionary it receives. GetExecutor uses TryGetValue and returns null when a resource has no entry. LockRoboterResources records each resource it locks in lockedResources, and UnlockRoboterResources releases only those and then clears the list. So a screen asking for the LeftHead executor gets null whenever that key is not among the robot-arm keys. Release also depends on the bookkeeping having recorded exactly the resources that were locked.

I want the executors tied to the two heads, not to the arms dictionary, so I create them for LeftHead and RightHead explicitly. Once both are always there, the null fallback in GetExecutor only hides mistakes, so I index the dictionary directly and let an unknown resource throw. With a fixed set of heads, unlocking can walk executors.Keys and release both. That makes lockedResources redundant, and I drop it. I also document what UnlockRoboterResources releases. Still to check: that Locking.UnlockRoboterResource does no harm on a head the terminal never locked, and what the partial-failure path in LockRoboterResources now releases.

The workflow base will expose LeftHeadActivities and RightHeadActivities through GetExecutor, and the calibration-check screens will use them. A test should run the check-calibration workflow with the left arm to the end. It should check each tool's teach point and head position, then close the workflow. After that, StartMaintenanceMode and locking LeftHead must both succeed, which shows the heads were really released.